The zero-padding logic in the shooting-screen number formatting stores its width in a variable named `numMax`. That name suggests it holds the maximum number itself, when it actually holds that number's digit count. Readers misread it easily. The code should say plainly what the value means, with no change in behaviour.

Two places pad the sequence number with leading zeros. One builds the example label and the other is FormattedNumber. Both take MaxNumberNumericUpDown.Value, convert it to a string, and store its Length in a local called `numMax`. If the string is shorter, they prepend that many minus the current length in '0' characters. The comment already says the width is the digit count of the maximum. With max 20, 5 becomes "05", and with max 100 it becomes "005". The name `numMax` contradicts that comment, since it reads like the maximum value and invites someone to compare str.Length against the wrong quantity.

I'm renaming the local to `padWidth` in both spots. I'm keeping the two copies in sync instead of extracting a shared helper, because the label comment relies on the two matching and I want a pure rename with no structural change. Nothing else references these locals. A test should confirm that output is unchanged: max 20 with 5 gives "05", max 100 with 5 gives "005", and a string already at full width is left untouched.